Polling a running request's isConnecting or hasComplete can stall the game's frame for up to a second while a reachable server answers. Polls should return at once, as the game expects each frame, and the headless driver's wait should still let replies arrive in time.

Today Send sets helper.owner on every request. BasicClient's isConnecting and hasComplete both call Settle. While the request is still connecting, Settle spin-waits up to 1000 ms for it to finish, unless the owning AsyncTcpRequest's offline flag is set. That flag goes true in the retry catch and false once Connect gets a stream. The point was to make a reply show at the next poll whatever the frame rate. That probably helped the headless host, whose wait ran a fixed number of frames back to back with no regard for wall time. But it blocks the frame loop, which a game polling each frame should never do.

I'd rather fix the cause than tune the spin, because a shorter timeout would still block the frame. So I remove Settle, the owner field and the offline flag, and make the polls plain reads of the volatile fields. The host's wait then steps EngineHost and sleeps whenever it runs ahead of a Stopwatch. It uses EngineHost.kStep and stops early on quit, so frames keep pace with the clock as on a phone, and timers reading real time behave. Tests should check two things. A poll during an in-flight request returns immediately. A wait of N seconds takes about N seconds, and a reply that arrives during it shows afterwards.